When the annual-return scraper runs out of return types for the current year, it moves to the next year and keeps trying to select options for a year that cannot exist yet. It should instead close the session cleanly once it passes the current year.

Today, when needChangeDeclaration is true, SelectOptions advances currentDeclarationIndex. Once the type combo is exhausted, it increments ejercicio, resets the index to -1 and recurses into SelectOptions. The comment says the year check further down stops the recursion. But the recursive call runs the option-selection logic for a year after DateTime.Now.Year before any such check can end the run. That probably leaves the browser trying to pick a non-existent year rather than logging out.

I want to end the run right where the year rolls over. If the new ejercicio is past the current year, I report "Cerrando sesión." through ProgressChanged, set CurrentStep to Steps.LogOut, navigate HideWebBrowser to Links.LogOut, and return false instead of recursing. This mirrors how a logout is triggered from a step. The comment becomes plural because there are now two year checks. A test should check that finishing the last type of the current year leads to logout, and that an earlier year still moves on to the next.